The tab providers in the framing extensions forms that choose a preview image for the settings tree all build the image file name in a local variable called `ss`. Other places in the forms use opaque names too: a variable `lo` for the selected priority, a method `TestInit` that actually builds the tree, and a node variable `tvn33`. These names say nothing about their purpose, which makes the image-selection logic harder to read and review. Rename them so each one states what it holds or does. The image chosen for any combination of settings must not change.

Each tab provider in this file refreshes its preview the same way. It starts a string with a base name such as "NonStandartCuts", "StandartCuts", "Openings" or "JointDimensions". It appends short suffixes depending on settings: "TL" for the Regular positioning rule and "NS" for NonStandart. It adds "J" or "JALL" for the join flags. For openings it adds "DO" when `CutIsOpeningIfBiggerThen` is greater than 4 and "DC" otherwise. It then adds ".png" and sets `TabInnerImage` to a relative path under `..\Resources\Images\SM\Tabs\`. The logic is fine. The problem is that the accumulator is called `ss` everywhere, and a reader has to trace it through to learn that it is a file name.

I'll rename `ss` to `imageName` in every provider in this file. The sibling providers use the same pattern and get the same rename, so the naming stays consistent: DimensioningRules, CommonDimensioning, NotePositioning and DimensionPrioritySide. In the priority provider, `lo` becomes `selectedPriority`, since it holds the result of `Find(x => x.IsSelected)`. In the tree setup, `TestInit` becomes `InitTreeNodes`, because it builds the nodes and is not a test. `tvn33` becomes `tvn3` to match `treeNodeDisplayName3` and `oc3`.

I considered going further. I could pull the repeated prefix-plus-suffix-plus-path code into a shared helper, or replace the string concatenation with a builder. The repetition does suggest that. But either would change structure across many providers and risk quietly changing which file gets picked. I want a change that is easy to review as a pure rename, so I'm leaving the structure, the branch order and the odd spacing exactly as they are.

The risk in a rename like this is missing an occurrence or changing a literal. Every suffix string has to stay byte-for-byte the same, including the ".png" extension and the path prefix. Otherwise the tab shows a missing image, and because each refresh body sits inside a try/catch, the failure probably goes unnoticed. I need to check a few things carefully. The NonStandartCuts provider uses an `if / else if` on the positioning rule, while the DimensioningRules provider uses two separate `if`s; both stay as they are. The StandartCuts join check tests `JoinStandartAndNonStandartCuts` before `JoinStandartCuts`, and that order is kept. The JointDimensions provider appends "J" only when `MainElementSplitOnEquality.SplitDimensionsOnEquality` is true. The `CutIsOpeningIfBiggerThen > 4` comparison stays strict.

Renaming `TestInit` means its call at the end of the constructor has to change too. That call comes after the property-changed subscriptions, and I'm not moving it. I should search the project for any other caller of `TestInit`, or any reflection or XAML reference to it, before I assume the constructor is the only one.

A test should fix the file name each provider produces for representative settings. Examples are "OpeningsTLDO.png" for Regular positioning, no join and a threshold of 5, and "OpeningsTLDC.png" at exactly 4. Others are "JointDimensionsJ.png" with split-on-equality on and "JointDimensions.png" with it off, "StandartCutsNSJALL.png" when both join flags are set, and "NonStandartCutsTLJ.png". For the priority provider, it should confirm that the first selected entry still picks the suffix, and that no selection leaves the base "DimensionPrioritySide" name. Running these assertions before and after the rename would show the behaviour is unchanged.